The sample command-line tool can already write a cash-register journal with the "journal" command, but it cannot produce the export package that the existing export implementation builds from a branch, register number, date range, file name, target folder, decimal separator and a bon-text flag. We want a "paket" command that exposes this from the command line, with the usage text listing its arguments, so the package export can be run and tried without extra tooling.

Right now the dispatcher switches on the command name and passes the remaining arguments, a, to the matching runner. "journal" creates a KajoExportDurchfuehrer and hands it eight strings, including a key. The other journal export, the one in global::Implementationen.ExportKassenjournalDurchfuehrer, takes a typed ExportKassenJournal object, and no command reaches it. I'm adding a "paket" case that fills that object directly from a[0] to a[7]: KeyFili goes through int.Parse, KassenNr through byte.Parse, both dates through the existing _Datum helper, the file name, path and separator are passed as strings, and the bon-text flag is true only for "1". The result is wrapped in _Antwort like the other commands. I name the namespace with global:: because the short name Implementationen probably clashes with something under ElvoNex.Kasse, though I should check that.

Unlike "journal", this command takes no key argument, so the usage line lists eight fields without schluessel. I still need to confirm two things. First, that the argument-count check before the switch, if there is one, expects eight for "paket". Second, that _Antwort has an overload that accepts whatever Exportiere returns without a separate error value. A register number above 255 or a date not in yyyy-MM-dd will throw during parsing. A test should cover the field mapping, the "1"/other flag handling and a wrong-type argument.